The physiotherapy session search is broken: Loadsessionlist throws NotImplementedException, so any screen that looks up sessions by name fails. It should return the sessions whose name contains the typed word, sorted by name, so users can pick one.

Today Loadsessionlist in this domain class only throws NotImplementedException, so every caller that asks for the session list errors out. The neighbouring lookup just above it already goes through DataHelper.GetTable with positional @p parameters. The sibling lookups now being filled in elsewhere (doctor call statuses, salutations, equipment, menus) all use the same shape: a single SELECT with a LIKE on the description column, the word wrapped in percent signs and passed as a positional @p parameter, and an ORDER BY that ends with that column. I follow that shape and select PSN_SLNO and PSC_DESC from PHYSIO_SESSION. Passing the word as a parameter, not concatenating it, matches those siblings.

On edge cases, a Nothing word concatenates to "%%", which should match every row. The match probably keeps whatever case rules the database applies to PSC_DESC, unlike the UPPER/NVL form used just above. Callers probably bind PSN_SLNO and PSC_DESC by name, so that still needs a look. A test should check that a partial word returns only the matching sessions, sorted by PSC_DESC, and that an empty word returns all sessions.